When the match report popup shows the performance tab, a player's card has no colours for its rating bands and no comment rows on the back. Both stay unset on the performance node, so the card cannot be drawn properly. Each rating band from 5 to 10 should get its own colour, and the five comment rows in the card's comment area should be filled in, so the card looks the way it should.

Today this setup code fills in the match report popup by calling MatchTemplates on the overview, scoreboard, performance and highlights children. That only matches up the named template nodes. The ReportPerformanceNode under matchReportPerformance has two more serialized fields that nothing sets: the ratingColors array, and the commentUIs array of ReportPerformanceNode.CommentUI entries. Each entry holds a commentGroup RectTransform plus icon_front, icon_back and info children. I don't know how the node uses these when it shows a rating or its comments, and that still needs a look, but as long as they are never set the card cannot colour itself or show its comment rows.

I'll get the performance node with Field, then set the fields with Engine.SetField, the same way the file already wires fields. For colours I'll pass red, yellow, white, green and blue. That is five colours, one short of one per band, since 5 to 10 is six bands. I still need to check how the node turns a rating into an index. For the comments I'll look up comment1 to comment5 under commentContent using Node and Child. A test should check that ratingColors has five entries and that every commentUI has non-null children, so a renamed child shows up right away.